The project commands (clearing the project, group and layer labels, opening or merging a Quo project and its file filter) and the map transfer window look up their texts by names that cPublic does not yet provide. They should show their translated texts in the current language.

cPublic is a partial class. Its texts come from GetLanguageValue(name), which takes a string key. The project-command code and the map transfer window probably refer to these keys through two names: LanguageValueEnum for ClearingProject, Group, Layer, OpenQuoProject, MergeQuoProject and OpenQuoProjectFilter, and LanguageItem for transferMXMap, frmCopyData_Header, Cancel and Canceling. While those holders are missing, those references cannot resolve.

I will add two NotInheritable nested classes of string constants, each value equal to its name. This matches the pattern the transfer window's TextID follows. A real VB Enum would not fit, because its members are integers and GetLanguageValue needs the string key. Each value has to match the entry in the language files exactly, case included, so the lowercase "transferMXMap" stays as it is. The language files themselves still need a check that every key exists in each language. A test should assert that each constant equals its own name and that GetLanguageValue returns a non-empty text for each one in every language.